In the popularity tab of the shop results screen, the local variable that holds each row's direction-arrow image is named `arrept` in all four places where item rows are built. The name is unclear and reads like a typo, so anyone reading the code has to work out what it refers to. Please give it a clear name in all four blocks so the code is easier to read and maintain. The rendered results must not change: every row keeps the same sprite, rotation and color for both rising and falling items.

Each of the four loops in `ShopResultsPopularityTab` builds a row the same way. It sets the item icon on child 0. It takes the `Image` on child 1 into a local called `arrept` and assigns `spriteDownArrow` to it. The first two blocks then rotate that image's rect transform by 180 degrees on Z and tint it `colorAscend`. The last two leave it unrotated and tint it `colorDescend`. So the variable is plainly the direction arrow, but `arrept` doesn't say so. The inline comments already call it "the arrow", which makes the mismatch more visible.

I'm renaming the local to `arrow` in all four blocks. The scope is small because each declaration sits inside its own loop body. Nothing outside those bodies can refer to it, and no other field or local in the visible code is named `arrow`, so there's no shadowing or collision to worry about. I considered pulling the repeated setup into a helper that takes a rising or falling flag, since the four blocks are nearly identical. I'm not doing that here, because it would change the structure as well as the naming. A pure rename carries no risk of altering behavior, while extracting a helper would need its own review.

Every use has to change together: the declaration, the `overrideSprite` assignment, the `localRotation` assignment in the two rising blocks, and the `color` assignment in all four. If I miss one, it won't compile, so the compiler will catch a partial rename. The existing comments about the 180° turn and about falling items keeping the arrow unrotated stay as they are. They already describe the variable correctly once it's named `arrow`. Since this is a local, no serialized field, prefab or inspector reference depends on the name.

There's no behavior to pin down beyond what is there now, so a new test adds little. If a UI test for this tab exists, it should still pass unchanged. It would check that rows built by the first two blocks show the down-arrow sprite rotated 180 degrees in `colorAscend`, and rows built by the last two show it unrotated in `colorDescend`.